Tray notifications from MELLALIO Billing never actually appear: the tray icon is hidden again immediately after the balloon is requested, so the user sees nothing. Notifications should stay visible for their timeout, and the tray icon should go away once the balloon is dismissed.

Right now ShowNotification sets notifyIcon.Visible to true, calls ShowBalloonTip(timeout), and then sets Visible back to false straight away. ShowBalloonTip does not block, so the icon is removed right after the balloon is requested, and the balloon goes with it or never shows. The icon starts hidden in the setup code, which is reasonable, since it should only exist while a notification is up. The fix is to stop hiding it synchronously and let the balloon's own lifecycle decide when it goes.

I will subscribe once, in the same setup code that configures the icon, to BalloonTipClosed and BalloonTipClicked, and have both handlers set Visible to false. Then I drop the trailing hide in ShowNotification. A timer based on timeout would be worse: Windows may change the real display time, and a click would leave the icon up. A test should check that the icon stays visible after ShowNotification returns and is hidden after either event fires.